In BBSliderWithValueLabel, the variable and parameter names don't say what they hold. `rawValue` stands for the real value in one method and for the 0..1 slider position in the next, and `trueValue` is really the normalized position. This makes the min/max mapping easy to misread. The names should make the two value spaces clear, with no change in behavior.

Right now `setInitialSliderValue` takes a real value in the min..max range, called `rawValue`. It subtracts `min` and stores the result in `usedValue`. It then divides by the range to get what it calls `trueValue`, which is really the 0..1 position passed to `slider.sliderValue` and `OnSliderChange`. `OnSliderChange` also names its parameter `rawValue`, but there it is the normalized position. It multiplies the range by that position and adds `min` to get `sliderValue`. The same name means opposite things one call apart, and "true" labels the value that is not the real one.

I'm only renaming. `usedValue` becomes `offsetFromMin`, `trueValue` becomes `sliderPosition`, and `OnSliderChange` takes `sliderPosition`. The real-value parameter of `setInitialSliderValue` keeps the name `rawValue`, since it does hold the raw value. The arithmetic, the `hot` guard, and the `ForceUpdate` calls stay the same. `OnSliderChange` is probably called by name from the slider's event setup, so I'll keep its name and signature type. A check should still show that 0.5 with min 1 and max 50 gives 25.5.